OverlayController keeps its own private P/Invoke for GetWindowRect and its own RECT struct. That duplicates the interop the project otherwise keeps in one place. Window-rectangle interop should live with the rest of the native declarations, so there is a single definition to maintain.

Right now OverlayController declares a private sequential RECT and a DllImport of user32's GetWindowRect. It pulls in System.Runtime.InteropServices only for those. IsOver uses them to test whether a point falls inside a window's rectangle: inclusive on Left and Top, exclusive on Right and Bottom. The comment notes these are physical pixels in this per-monitor-aware process. NativeMethods already holds GetCursorPos, POINT and BLENDFUNCTION, so I'm moving RECT and GetWindowRect there as public members. The doc comment moves with them, reworded to compare the pixels with UI Automation's rectangles. Copying the same declaration somewhere else instead would only spread the duplication further.

In the controller, IsOver calls NativeMethods.GetWindowRect and the InteropServices using goes. The bounds check stays exactly as it is, so behavior shouldn't change. Any other private GetWindowRect or RECT copies elsewhere probably deserve a look too. A test could pin IsOver's edges: a point on Left or Top counts as over, and a point on Right or Bottom does not. A failed GetWindowRect should yield false.